Two achievements in the achievement tracker fire wrongly. The first primary ship unlock never awards "UnlockPrimary", because the game counts one primary as already owned from the start. "UseAll3Satellites" only fires if the reload satellite has been used exactly once. Both should follow what the player actually did.

The MenuDataAchievements constructor sets PrimaryShipsUnlocked to 1 before it registers any handlers. The comment there says the first primary ship already counts as owned. As a result, the player's first real unlock raises the count to 2, and any achievement tied to the first unlock is skipped. I'll remove that seed so the counter starts from its default. The first UnlockedShip event with primary true should then give "UnlockPrimary", and "Unlock4Primaries" comes on the third. I probably also need to check whether saved counters or anything else assume that starting offset.

CheckSSAchievements tests ReloadSSUses == 1. A player who uses reload twice before trying the other two satellites never gets the achievement. It should check ReloadSSUses > 0, the same way the EMP and hypertime counts are checked.

The tests should cover two cases. First, the first primary unlock awards "UnlockPrimary". Second, using reload twice plus EMP gives nothing, and the hypertime use that follows unlocks "UseAll3Satellites".